In the rebuilt lobby scene, clicking an unlocked board tile does nothing. The FindRoom window has no way to start matchmaking. A player therefore cannot choose a board, open the find-room window and be matched with another client through the database. That gap blocks online play and the end-to-end test that drives it by clicking the board and "Find".

The scene builder already builds the FindRoom window and puts a Room component on it as menu.createRoom. The board tiles get their labels and locked icon, but nothing is wired to their buttons. So no bet or time is applied and no window opens. The FindRoom window also has no quickplay behaviour and no button that calls DBManagementForMain.Instance.FindRoom. I will give FindRoom a QuickplayWindow component and a "Find" button, so the test can click "Find" by name. The button goes through Room.CanClick and sets it to false before it calls FindRoom, so a double click cannot create or join two rooms. Whatever resets CanClick after closing or failing probably lives elsewhere and still needs a look.

For the tiles, I only wire the listeners when boardTypes is not 0. That probably leaves one tile type inert on purpose, and I should confirm it. Click order matters: UpdateBetandTime runs before menu.OpenFindRoom, so the room is created with the chosen board's values. The test should pin down three paths: hosting (p1 is us, IsOpen true), closing the window removes the room, and joining an existing open room as p2.